Downloading a driver more than once in the same session misbehaves. The completion and progress handlers can fire several times per download, so the progress bar updates and the completion logic run repeatedly. The custom progress bar's painting also leaks GDI resources on every message it handles, which can eventually exhaust handles. Both should be fixed so repeated use stays stable.

Each time a download starts, the code adds `wc_DownloadFileCompleted` and `wc_DownloadProgressChanged` to the `wc` client before calling `DownloadFileAsync`. If `wc` is reused across downloads, which seems likely, the handlers stack up and fire once for each earlier subscription. I'll unsubscribe both right before subscribing. Removing a handler that isn't attached is a no-op, so the first download is unaffected. That is simpler than tracking a "subscribed" flag, and it keeps the change local. It's worth checking whether the completed handler also detaches them elsewhere.

The progress bar's `WndProc` override creates a new `Font` and calls `CreateGraphics()` on every window message and never disposes either. That leaks GDI objects quickly, because WndProc runs for every message. I'll wrap both in `using` blocks. Caching the font in a field would also work, but `using` is the smallest correct fix. A test should start two downloads in a row and check that completion fires only once for the second.